Today a treatment payment record holds none of these: whether it was paid in cash, the insurance amounts, the credit, the fund and cash totals, an attachment path, the clinic and room, or a cancelled status. Code that records or reports on payments needs these values stored on each payment.

TreatPayment is a plain class of auto-properties, mostly nullable, ending with TreatmentsCount, Updated and ToBeDeleted. Callers probably expect to set or read payment fields it lacks. Whether the payment was cash, what the insurer paid and covered, the credit amount, the fund and cash totals, the attachment path, the clinic and room, and a cancelled flag all have nowhere to live. Other model classes are getting the same treatment at the same time. TrtTransaction gains its own CreditAmount and insurance fields, and Worker gains ClinicID. So I keep the same style here: nullable auto-properties appended at the end of the class, and AttachmentPath as a String.

Nullable matters because older rows will have no value. Consumers should treat Nothing as "not set" and not as zero or false. I keep the spellings that are probably expected elsewhere, such as InsurenceCoveredAmount, although the reason for that spelling is unclear. Nothing existing moves. Mapping and persistence code, and any screens that fill these fields, still need a look. A test should round-trip each new property, and check that a new TreatPayment starts with all of them set to Nothing.